Two tests turn on ServiceNow OAuth in a settings file with a chosen refresh token, and each does it differently. The connector test replaces one specific hard-coded encrypted token string, so it silently stops working if that App.config value ever changes. Both tests should switch OAuth on and set the refresh token the same reliable way, whatever token the file currently holds.

In this test class, a private static regex, RefreshToken, captures the oRefresh value. The Web.config test uses it to find the current token, then does a plain string Replace that flips snowOauth from false to true and swaps that exact key/value text for the stale token. Later it reads the token back with the same regex to see whether the console saved a new one. The connector test elsewhere does its own chained Replace calls and matches a literal encrypted token instead of using any pattern. That literal is the weak point: if the file's token differs, the replace does nothing and the test runs with the wrong token.

I'll move the regex into the shared Fixture as a public field and add a helper there that flips snowOauth and uses regex Replace to overwrite whatever oRefresh holds. Both tests will call it. This test keeps polling with Fixture.RefreshToken. If a file has no oRefresh entry, both the old and new code leave it unchanged. One thing to check: the token is passed as regex replacement text, so a '$' in it would be read as a substitution. The encrypted values look like they won't contain one, but that is an assumption. A test should show that any existing oRefresh value gets replaced.